The Lowess study's robustness weighting computes the median absolute residual off by one position, so it is skewed for odd and even counts and can read past the array for very small inputs. The default Tension should also be 0.2 instead of 0.5.

In the robustness iteration, `rw` holds the sorted absolute residuals. `cmad` is meant to be about six times their median, computed as 3 times `rw[m1] + rw[m2]`. With `m1 = n / 2` and `m2 = n - m1`, the indices are wrong. For even n the pair is the same upper-middle element twice, not the two middle elements. For odd n, `m2` lands one past the true middle. For n of 1, `m2` equals n, which is out of bounds. Setting `m2 = n - m1 - 1` fixes all three cases. For even n it picks `n/2 - 1` and `n/2`. For odd n both indices are the middle element. For n of 1 both are 0. I keep the two-index form and do not branch on parity, because it already handles both.

Separately, I lower the `Tension` default from 0.5 to 0.2. The `DefaultValue` attribute and its `@attr` comment must change together so they stay consistent. The backing field `iTension` probably needs its initial value checked so it matches. Tests should check `cmad` against a known median for small odd and even n, including n of 1 and 2.